In the scrolling list control, clicking a row selects it but SelectedIndexChanged never fires. Selecting an item below the visible area scrolls one row too few, leaving it just out of view. The scrollbar range follows the control's pixel height, not the number of items. All three should behave correctly.

Right now OnMouseDown works out the row from FVS.Value plus e.Y / FItemHeight, which is correct, but writes the result straight into FSelectedIndex. That skips whatever the SelectIndex setter does, so listeners never hear about clicks. I will assign through SelectIndex instead. The setter probably also runs the scroll-into-view code, but a clicked row is already visible, so that should do nothing.

The scroll-into-view branch fires when index >= FVS.Value + DrawCount, and then sets FVS.Value = index - DrawCount. That makes the visible rows run from index - DrawCount to index - 1, so the target row stays just below the bottom. Adding 1 makes it the last visible row. Separately, FVS.Maximum is set to Height, a pixel count that has nothing to do with item indices. It should be Items.Count - 1, still set only when there are items.

Tests should check three things. A click at a known y selects the expected row and raises the event once. Selecting past the bottom leaves that item as the last drawn row. The scrollbar maximum follows the item count.